Creating an output from a device is still gated by the broad lowercase `configuration` permission. The rest of the API is moving to fine-grained permissions. This endpoint should instead be allowed for users who may edit outputs. Then admins can grant output editing without handing out general configuration rights.

Today CreateOutputFromDevice carries `RequiresPermission(UserPermissions.configuration)`. After ValidateUser resolves the user, it also checks `HasPermission(UserPermissions.configuration)` and throws UnauthorizedAccessException if that fails. The endpoint's purpose is to add an output, so the natural permission is `UserPermissions.EditOutput`. That matches how other controllers are being switched to specific permissions such as EditFixtures, ChangeNetworkSettings and ViewAuditLog.

Both the attribute and the inline check have to change together. If only one changes, a user would need both permissions, or the two checks would disagree. I'll keep the duplicated check, only renaming the permission it tests. I should probably look at whether `configuration` is still referenced elsewhere, and check how existing roles map onto EditOutput so current users keep access. A test should confirm that a user with EditOutput but not configuration can create an output from a device. It should also confirm that a user without EditOutput is rejected.